Tapping a popup's close button twice quickly, or closing a popup in any other way while its fade-out is still playing, misbehaves. Afterwards the popup that should now be showing gets closed too, or the second close fails outright because no popup is open. Rapid repeated closes should close exactly one popup and leave the next one open.

Right now OnClosePopup reads instance.popup.pauseOnClose right away. It then starts OnClosePopupDelayed, which plays the fade-out, waits out the longest animation time and calls ClosePopup. If a second close arrives, each coroutine calls ClosePopup once its wait ends. So the first one closes the intended popup, and the second probably closes whatever popup came back into view in the meantime. A close that arrives when no popup is set dereferences null. I will return early in OnClosePopup when popup is null. In the coroutine I will remember which popup it began closing and, after the wait, skip ClosePopup if popup no longer refers to that one.

The other obvious fix is a "closing in progress" flag, but that needs resetting on every path. Comparing references is local to each coroutine, so I prefer it. One edge case still needs a look. Two taps during the same fade both capture the same popup, but the second wait ends after the first ClosePopup, so only the first passes the check. A test should open two stacked popups, fire close twice within the fade time, and assert that the lower popup stays open. A second test should fire close with no popup open and assert that nothing throws.